When a nutrient selection table is in use on a formula project, analysis rows that carry constraints, and the dry matter row on product, can disappear from view. They should always stay visible when a selection table filters the rows, so users don't lose sight of constrained nutrients.

Right now the code collects the keys of rows that must stay visible only when `NutrientSelectionTable` is null. These are analysis rows with `HasConstraints`, plus the row whose `NutrientId` equals `DryMatterId` with value type `OnProduct`. The condition is backwards. Without a selection table nothing is filtered, so collecting required keys there gains nothing. With a selection table, the filtering can drop constrained rows because their keys never reach `requiredAnalyseRowKeys`. I'll flip the check to `is not null` and correct the comment so it matches.

I'm keeping the fix to the condition rather than restructuring how the keys are gathered, because the collection logic itself is right. Probably the code further down unions these keys with the selection table's nutrients; that still needs a look to confirm. A test should use a selection table that leaves out a constrained nutrient and the dry-matter-on-product nutrient, and assert both rows remain visible. A second test should check that with no table, all rows show as before.